Each test class (device, card-site, plan, report, query) brings up the program's main window in its own copy of the same start-up and login routine. The copies have drifted: some reuse a FrmMain left open and some reset the connection differently. Forms from earlier tests can also leak into later ones. Every test should start from one consistent, clean main window.

In PmanDeviceTests the helper that opens the main window disconnects ConnDB only when the default FrmMain is missing or disposed. Otherwise it reuses the open instance. It drives LoginForm1 with "Admin" through WithModal and forces main.Enabled = True, because a dialog an earlier test closed from a timer tick leaves Mono's main form disabled. Then it shows the form. The other test classes carry near-identical versions, and some check the connection state in their own way afterwards. That reuse and leftover state is probably the source of the flakiness between tests.

I'll let a single shared TestSupport.StartMain do the work and return its result here. StartMain disposes every open form and the old FrmMain, disconnects, clears isLogin, and answers the login with an account and password. It closes any other modal form, and it shows main only if the login succeeded. Since every form is rebuilt fresh, the Enabled workaround here is probably no longer needed, but that should be confirmed on Mono. The other test classes switch to the same call. Tests should check that repeated calls each yield a visible, logged-in FrmMain with no stray forms left open.